Solver settings saved and then loaded under a culture that uses a comma as the decimal separator (for example German) come back with wrong or failed numeric values, such as the target or the energy decay. Settings written in one culture should read back identically in any culture.

Today ParseXmlDouble reads each double node with the plain double.TryParse overload, and that overload follows the thread's current culture. A comment beside the "target" and "threshold" reads already admits that Serialize writes these values in the invariant culture. Under de-DE, then, "0.9" is read with the wrong separator and either fails or gives a different number, and the Deserialize call that returns false or holds bad values follows from that. The fix belongs in the one shared helper rather than in each caller. I will parse there with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The call sites can stay as they are, and the old comment gets reworded to say the values are read in the invariant culture.

Infinity needs care. Target can be negative infinity, and the invariant culture has to accept the symbol that Serialize produces, so that is worth confirming. I will add a test that serializes the defaults with Target set to NegativeInfinity and SA_EnergyDecay set to 0.9, switches the thread to de-DE, and deserializes. The test should assert success and exact equality, and it should restore the original culture in a finally block.